The test kart's front, rear and spoiler parts are modelled differently from the cockpit. The cockpit carries its box mesh on its own object. The ends and the spoiler put theirs on a separate "Mesh" child. The kart's mesh combiner looks first on the part's own object, so these parts probably don't combine the way real parts do. That weakens any race test that builds a whole kart, such as a time trial whose recorded run comes back as a ghost. Every part's model should sit where the combiner expects it, as it does for the cockpit.

Right now the factory handles front, rear and spoiler the same way. It adds the part component to `go`, then calls `AddMesh` with a fresh helper object named by the `MESH` constant, created under `root` at the origin. The box, its material and every LOD level of the part therefore end up on that child, not on the part's own object. The comment on `AddMesh` already says the combiner looks first at the part's own object. So the cockpit is the only part whose mesh is where the combiner reaches first. The ends and the spoiler depend on whatever it does next, which I still need to check. Kart building, and probably a ghost's copy of the kart, goes through that path.

The fix I prefer is to pass `go` itself to `AddMesh` for the ends and the spoiler, which matches what the cockpit does. I could instead change the combiner to search children, but that is game code shaped around real part prefabs. The test parts should look like real parts, not the other way round. Once nothing calls the helper for a mesh child, `MESH` has no use and can go. The box centres and sizes stay the same: an end's box is still offset by 0.6 along its direction and the spoiler's is raised by 0.2. Only the object carrying the box changes. The wheel and suspension helpers stay as children of `root`. The wheel's visual also goes through `AddMesh`, so I'll update the comment to cover both uses.

A time-trial test should pin this down. It runs one lap and commits the player's record to the track. It then starts a second time trial on the same track entity and checks that a single ghost exists, is active, and after two seconds sits within a unit of where the player was at that frame. That confirms a whole kart built from these parts can be recorded and replayed.